The boss class for Hunshi has several locals named `fxxx` that mean different things depending on where they appear. In the three trigger checks for skill 3, skill 2 and the ranged attack, `fxxx` holds the current time. In the monster-spawning loop it holds the player's x position. Anyone reading or changing the cooldown or spawn-direction logic has to work out what the variable is each time. Rename these locals so each name says what it holds, with no change in behaviour. This matches the wider cleanup of vague local names across other game scripts.

Today `checkTriggerSkill3`, the skill 2 check and `checkTriggerRangedAttack` all use the same pattern. Each one stores `Time.time` in a local called `fxxx`. If the stored timestamp (`m_fTimeSkill3`, `m_fTimeSkill2`, `m_fTimeRangedAttack`) is still 0, it starts the clock. Otherwise it returns true once the elapsed time is more than the matching space-time field. The ranged check also requires the horizontal distance to the player to be under `m_fRangedAttackSpace`. The skill 2 check only runs its clock logic once at least 10 HP have been lost from full. Separately, the spawn loop uses another `fxxx`. It starts at 0 and is reset each iteration to the player's x position. It is compared against the spawn point's x to pick a facing of +1 or −1.

The problem is purely about readability. One placeholder name stands for a time in one method and a position in another, so anyone reading has to trace each use to know what it is. Nothing is broken in behaviour, so I keep this as a rename only. I don't touch the comparisons, the zero-as-unset sentinel, or the strict greater-than tests.

For naming, I choose `fCurTime` in the three trigger methods because it holds the sampled current time. I choose `fPlayerPosX` in the spawn loop. That keeps the project's type-prefix style (`f`, `v2`, `v3`, `m_`) already used on this boss and matches the renames going on elsewhere, like `fDisToCamera` and `fOffsetY`. I thought about dropping the local and calling `Time.time` directly in each comparison. Within one call `Time.time` returns the same value, so that would probably be equivalent. But it changes the code's shape more than needed, and keeping one sampled value makes it obvious that the stored timestamp and the compared time are the same. Inlining the player x lookup would repeat a long `PlayerDataMgr` chain, so a named local is better there.

Edge cases are about scoping only. Each `fxxx` is a local in its own method, so renaming them separately cannot clash, as long as no field or parameter in these methods already uses `fCurTime` or `fPlayerPosX`. That still needs a quick look across the class. I also have to catch every use inside each method: the declaration, the sentinel assignment, the elapsed-time comparison and the reassignment on trigger. Missing one would either fail to compile or, worse, would go unnoticed if a field shared the old name. The existing comments about skill 3 firing no earlier than 15 seconds after the first melee attack, and the HP gate on skill 2, still hold word for word, so they stay as they are.

Nothing outside this class needs to change. The locals are private to their methods, and the fields and the `MonsterGenMgr.GenerateMonster` call keep their signatures.

For checking, behaviour should be identical before and after. A test should pin down the following. The first trigger call after `m_bFirstAttack` returns false and starts the clock. A call after more than the space time returns true and resets the timestamp. Skill 2 stays false until the HP loss reaches 10. Ranged also needs the distance condition. Spawned monsters face −1 when the spawn point is right of the player, and +1 otherwise, including when they are exactly level.